Dimensional Shatter is supposed to deal feedback damage to a summon's summoner when it hits the summon. Right now the summoner only takes that damage when the spell's animation is actually displayed. With animations skipped or off-screen, the summoner escapes unharmed. The spell's outcome should be the same whether or not the visuals are shown. Only the effects should depend on display.

When the spell damages a summoned entity, the code computes summonerDamage. It takes the smaller of the rounded damage and the target's hit points, then scales that by GetFeedbackHealthDamagePercentage for the spell level. It applies the damage to the target. The call to summoner.ReduceHitPointsFromMagic sits inside the GraphicsManager.ShouldDisplayAnimationAndWait branch, next to the INTERDIMENTIONAL_TEAR effects. So game state depends on whether the animation is shown, which is a logic bug, not a presentation choice.

I'll move the summoner damage out of that branch and apply it right after the target is damaged, still guarded by summoner being non-null and not dead. Inside the animation branch I keep a separate summoner check just for attaching the tear effect to summoner.tile. I evaluate summonerDamage before the target is damaged because it reads GetHitPoints, and that order stays as it is. One edge case is that the target's hit could somehow kill the summoner first. The IsDead check then skips the damage, and the effect check does the same. A test should cast on a summon with animations disabled and assert that the summoner loses the expected feedback HP, the same as with animations enabled.